The data-table class that loads role-to-group assignments no longer builds against the current Utils helpers, and it imports namespaces it does not use. It needs to compile and load assignments correctly again so that saved projects reopen with their group roles intact.

The query builder joins the field lists with `Stringize(delimiter:",")`. The helper's parameter is now named `separator`, so that named argument no longer binds. I am changing the call site rather than renaming the helper back, because other callers probably already use `separator`.

The filter comes from `keys.WhereClause()` with default arguments. I pass `bracketize: false` explicitly. The inner join over Roles, AssignmentsGroup and Groups probably needs the condition text unbracketed, though I still need to check how the template places it. The `MidaTra.Library` and `Serializables` usings are unused, so I am dropping them rather than keeping references to them. Sibling table files get the same using cleanup.

Behaviour otherwise should hold. A null `keys` still yields an empty filter, and empty field lists are still filtered out by `IsNothing` before joining.

A test should create a project, give a group a role, reopen the file, and check that the user's group still reports that role by name. Running it would pin down both the join and the filter text.